The static helpers on AssetWatcher that the callback class uses (CheckComplete, CountLoaded, CountError) name their parameter x0. That tells a reader nothing. They should use a descriptive parameter name so the helpers read clearly. Behaviour stays unchanged.

AssetWatcher has three internal static helpers. CheckComplete calls update() on the instance, CountLoaded increments its loaded counter, and CountError increments errors and forwards the exception to listener.error. The doc comment on CountLoaded says it exists because AssetWatcherCallback cannot reach the private counter itself. All three take the watcher as a parameter named x0. The name is unclear and makes the bodies harder to follow, especially next to the meaningful name e in CountError. The fix is to rename the parameter to watcher in all three methods and their bodies.

Parameter names are not part of a call site in positional calls, so callers such as the callback class probably need no edits. Named-argument uses would break, though, so a quick search for x0: is worthwhile. The attributes, modifiers and method names stay as they are. No behaviour changes, so existing tests of load and error counting should pass untouched.